Filtering measurements with the bitwise "&" operator on the nullable sessionNo field does not work: the filter ["sessionNo","&",4] fails to return matches. It should behave like on non-nullable fields, returning only measurements whose session number has that bit set.

For Op.BitwiseContains the helper builds NotEqual(And(propValue, value), Constant(0, type)). When the property is nullable, the And of propValue and value probably yields a nullable int, while the zero constant is built with the variable `type`. That variable is probably the non-nullable underlying type, so NotEqual gets operands of different types. Expression.NotEqual then throws instead of comparing. The right fix is to build the zero constant with propValue.Type. I'd prefer that over converting the And result back to `type`, because a null session number then lifts to null, and the lifted NotEqual gives true. That means null rows are included.

Other operators that mix `type` with propValue probably need the same look. For the test, I'll extend the existing list test to cover ["sessionNo","&",4]. From the comment I'm adding with it, m1 has session 7 (7 & 4 is not 0) and m2 has session 8 (8 & 4 is 0). The test should assert that only m1 comes back.